Tests that wait for a game condition other than a printed line each hand-write their own polling loop of "wait 0.1" steps. If the condition never comes true, the loop ends quietly and the test later fails on a null with no clear reason. I want one shared way to wait on any condition, and an assertion failure when the wait times out.

Today `Play.WaitFor` polls `Output.Contains(line)` in tenth-of-a-second steps, running "wait 0.1" until the line shows up or the seconds run out. It then checks once more on return. That only works for printed output. The balloon tests in `JobTests` and `RuleTests` need to find a `scalingGame2` whose collider is enabled, so each has its own for-loop of up to 200 iterations. Those loops do not report a timeout; they just leave `right` or `wrong` null for the next line to trip over.

I'll pull the polling into a general helper that takes a `Func<bool>` plus a limit in seconds and keeps the final re-check. `WaitFor` then becomes a one-line wrapper, so its behaviour stays the same. In the two tests, the lambda assigns the found balloon as a side effect, and its return value goes inside `Assert.True` with a 20-second limit, which is the same as 200 tenth-second steps. Because the condition is checked before any wait, a state that is already true costs no time. The final extra call to the lambda is harmless here, since it only searches again. Other tests with similar loops probably need the same conversion and still need a look.